In the triple jump minigame, the integer field `_state` is hard to read. It is not a state-machine state. It counts which hop of the three the athlete is on, and it indexes the per-hop reaction times, clip times and prompt thresholds. The class already has a real state machine (`_tripleState`), implements `IState`, and asks the controller to `GoToNextState`, so the current name invites confusion when reading or changing the hop logic. Please give the hop counter a name that says what it is. Gameplay, timing and scoring must stay exactly the same.

The field is set to 0 at setup. It goes up by one in two places: in `NextJumpState`, and in the forced-input branch once `gestureTime` reaches `REACTION_TIME`. It indexes `_tripleJumpController.times`, `jumpTimes` and `_reactionTimes`, which is sized `JUMPS+1`, one slot per hop. It is compared against 0, where the first hop skips the extra run speed and does not reset `_jumpTime` on a forced input. It is also compared against 3, which switches `_tripleState` to `TripleJumpState.finishJump`. `OnTouch` writes `_reactionTimes[_state]`. All of this treats the value as a hop number, not a mode.

The trouble is purely the name. With `_tripleState`, the `IState` interface and `GoToNextState` all close by, `_state` reads like part of the state machine. The existing comments already have to explain "indexed by _state", which is a sign the name is not pulling its weight. Anyone reasoning about the ordering in the forced-input path needs to see at a glance that the increment changes which hop slot `OnTouch` fills. That path increments before the optional `OnTouch(null)` call.

I am choosing a plain rename to `_hopIndex` rather than turning it into an enum or folding it into `_tripleState`. The value is used directly as an array index and compared numerically, so an int is the right type. Merging it with the state machine would change control flow, and that is out of scope here. "Index" also matches how the comments already describe it: 0..2 for prompts, with 3 meaning done.

Every reference inside the class needs updating: the declaration, the reset in setup, the speed check, the prompt guard and threshold lookup, the forced-input increment and finish check, the write in `OnTouch`, and the increment in `NextJumpState`. The comments that name the field need the same update so they stay accurate. The declaration carries no serialization attribute, so renaming it should not affect saved scene or prefab data. Since the field is private, I expect nothing outside the class to use it, but a project-wide search for string-based access is still worth a quick look. I am not touching the logic, including the order of the increment and the `OnTouch` call.

Because this is meant to change no behaviour, a test should pin down the current sequence. Across a full run, the hop index starts at 0. Prompts open for indices 0, 1 and 2, using the matching `jumpTimes` entries. Each reaction time lands in the same slot it did before, for both real taps and forced inputs. Reaching 3 moves `_tripleState` to `finishJump`. Comparing recorded `_reactionTimes` and the final state transition against a scripted input sequence, before and after the rename, should give identical results.